The property grid's attribute type enum has ended up with several names for the same kind of field. The customer search panel uses `ptString` and `ptList`. Other screens use `Text`, `List`, `EditableList`, `Label` and `StatusButton` for what are really the same few control kinds. Anyone adding a field has to guess which spelling is current, and the two sets drift apart.

The grid should have one vocabulary for its field types, and every screen should use it. Each field must keep behaving exactly as it does now: the same editability, the same list choices and the same search results.

The customer search setup builds a "Search" category in `propControlSearch`. It adds one `PropAttributeItem` per criterion, each paired with a `SqlSearch`. The free-text criteria are typed `ptString`: customer number, secondary customer number, client name, city, state or its configured name, postal code or its configured name, phone number, and the dynamic fields added near the end. Two criteria are typed `ptList` and have their `Values` filled in. One is the client status field, whose ID is `m_gStatusID`. The other is the dealer client type field, which only appears when `UseDealerClientType` is on.

The trouble is that the enum carries overlapping names. Other screens give the same kinds of control different names: `Text` and `List` in the mull and window-set code, `EditableList` for a combo that accepts typing, and both `Label` and `StatusButton` for a read-only status line. The plan is to settle on one set of names everywhere: `EditText`, `DropList`, `DropDown`, `StaticText`, `SubCategory` and `CustomA`. The old spellings are probably dropped from the enum, so every caller has to move, this panel included.

I map each field by what it does, not by how its old name is spelled. `ptString` is a plain editable box, so it becomes `EditText`. `ptList` is tempting to map to `DropDown` because of the word "list". That would be wrong here. In the mull code, `DropDown` takes the place of `EditableList`, the case where custom and standard values are both allowed. The status criterion must stay a closed list. The comment above it says `DoSearch` compares the chosen text against strings made by `EnumUIWrapper<ClientFilter>` with the `CommonLibraryResources` resource manager. If the user could type a value, it would match nothing. The same holds for the dealer client type, whose values come from `DealerClientTypeStatic.ConvertToReadableString`. Both therefore become `DropList`.

I considered keeping the old names as obsolete aliases so this file could stay untouched. That would leave the two vocabularies in place, and the drift would simply continue. I also considered renaming only this panel, which has the same problem in a different form. A single clean rename across every caller is the only route that actually removes the duplicates.

Everything else in each block stays as it is. The IDs stay the same, including the deliberately redundant `Guid.NewGuid()` calls and the fixed `m_gStatusID` and `m_gDealerClientTypeID`. The default values, the `Values` contents, the `SqlSearch` display names and the `AddCategoryAttribute` calls are also unchanged. The dynamic criteria built from `sControlText` are text fields too, so they get `EditText` like the rest.

Outside this file, the grid control probably switches on the type to decide which editor to create, and it needs the same renaming. I still need to check whether it handles `StaticText`, `CustomA` and `SubCategory` the way it handled their predecessors. I also need to check whether anything persists these values as integers; if so, the numeric values must not shift. A project-wide search for `ptString`, `ptList`, `Heading`, `EditableList` and the other retired names should come back empty before I'm done.

A build alone catches any leftover old name. Behaviour needs its own test. Opening the customer search should still show the status field as a non-editable list, defaulting to the ShowActive wrapper text. Choosing each status should still filter the results the way it did before. The text criteria should still accept typing, and the dealer client type field should appear only when that setting is on, still as a closed list.